In `Mosaic_Properties_Original`, the code that swaps the last config's crop rectangle width and height keeps the width-to-height ratio in a local called `num`. The name says nothing about what the value means, so the orientation check is harder to read and review. The local should have a descriptive name, and behaviour must stay exactly the same.

When `m_LastConfig` is not null, the method saves its serialized string. It then computes width over height from `CropRect[2]` and `CropRect[3]`, multiplying by 1f to force float division. If the ratio is at least 1 and `index` is 1, or below 1 and `index` is 0, it rebuilds `CropRect` with the last two components swapped. So the value is an aspect ratio, and the condition asks whether the crop's orientation disagrees with the selected index. Calling it `num` hides that. Renaming it to `aspectRatio` makes the intent readable without a comment.

This is a pure rename of a local variable. The expression, the `>= 1f` and `< 1f` bounds, the operator precedence and the swap all stay as they are. No other code can refer to the local, so nothing else has to change. I am deliberately not touching the zero-height case here. Any existing test of the swap for both `index` values should still pass unchanged.